When the building height changes, the design clear height is reset and checked before the minimum smoke layer thickness is updated. Its check then runs against the previous building height's value, which can give wrong validation and wrong flows. Validation should use the thickness for the new height.

In the building-height update, the code first assigns the new minimum to DesignNoSmokeHeight_TextBox.Text. That raises its TextChanged handler, which checks the value against the building height and recalculates the flows. Only after that does it compute dblMinSmokeHeight as Math.Max(0.5, dblBuildingHeight*0.1). So the handler sees the smoke thickness left over from the old height. Going from 3 m to 6 m, for example, it still uses 0.5 instead of 0.6. The dependency is implicit: the handler probably relies on dblMinSmokeHeight in its check, and I should confirm that.

The smallest fix is to move the calculation of dblMinSmokeHeight up, before the design clear height text is set. It should still follow the block that handles MinNoSmokeHeight_TextBox. I'll leave the MinSmokeHeight_TextBox text update where it is, since it only displays the value. I'll note the ordering in the comment so it isn't undone. I don't need to restructure the handlers or suppress events.

A test should change the height from 3 m to 6 m and check that validation and flows use 0.6. A second case at 3 m should use the 0.5 floor.